When an item with Source MIL lacks its MIL info flag, asynchronous combined ranking of search results never calls back. Callers waiting on it hang. The async ranking should always answer. Such an item should simply be left out of the results rather than stall the search.

MILCombinedResults.GetCombinedSearchResultsAsync takes search options, a list of SearchResultItem and a callback. For a MIL-sourced item it probably expects the item's MIL info to be present. When that flag is missing, the path through the ranking probably returns or throws before the callback runs. In an async flow that means the caller waits forever. The exact spot where the callback gets skipped still needs a look in the ranking code. I would rather treat a MIL item without MIL info as not rankable and drop it than try to rebuild its info. With nothing to score, guessing would put a wrong match into the list. I also want the callback guaranteed on every exit, so a failure on one item cannot swallow the answer.

The test builds one item, "Oak dining table", with Source MIL and no flag, and searches for "oak". It waits on a ManualResetEvent with a 30000 ms timeout, so a hang shows up as a failure instead of a stuck run. It then asserts the result is empty. That pins down both that the callback arrives and that the flagless item is dropped. The test needs System.Threading for the event.